Settings saved through SetRegValue that are not already text, such as numbers or flags, probably don't get stored reliably, at least under Mono. The call swallows errors, so the value silently goes unsaved and reverts on the next start. Every setting should persist as text that the readers can parse back.

SetRegValue hands Setting straight to basRegCtrl2.SetKeyValue and always asks for RegistryValueKind.String. The comment states the intent: everything is stored as REG_SZ, and the GetRegValue readers parse numbers back from text. When Setting carries a non-string value, though, the registry backend gets a number paired with the String kind. I suspect Mono's implementation rejects or mishandles that combination. Because of On Error Resume Next, any failure vanishes and the function just returns without having written anything.

The simplest fix is to convert Setting with CStr at this single point. Changing every caller would touch far more code. Switching to a DWord kind for numbers would break the readers, which expect text. Two edge cases need care. CStr follows the current culture, so decimals may come out with a comma, and I still need to check that the readers parse with the same culture. Booleans become "True"/"False". A test should write an integer and a boolean, read each back through the matching GetRegValue reader, and check that the values match. Plain strings should still pass through unchanged.